Reports from the trading server that arrive as plain delimited text are not handled by TradeController today. Report handling only takes the report as an object, which is then treated as a DataSet. A text report has rows split by '#' and columns by '^', with a header row that gives the report name and the column names. These reports need to be turned into a table and shown the same way as other reports.

The existing OnReportResponse(object) expects reportData that yields a DataSet, so a raw string report has no path through it. I plan to add a string overload that turns the text into a single-table DataSet and then hands it to the object overload. That way display and processing stay in one place and are not duplicated. The call casts to object explicitly, though a DataSet argument would resolve to the object overload even without the cast, since a DataSet is not a string. The delimiters come from Services.Constants (TM_REPORT_ROW_DELIMITER, TM_REPORT_COLUMN_DELIMITER) rather than literals, which probably means those constants need adding.

On edge cases: empty row entries are dropped, and if no rows remain I return without calling anything. Column splits keep empty fields so that positions stay aligned. A '~' inside a value is left as it is. Rows shorter than the header leave the remaining cells empty, and extra values beyond the header are ignored. Table and column names are trimmed, but values are not. Tests should cover header-only input, a ragged row, a value containing '~', and that the object overload receives a DataSet holding one table named after the first header field.